The warnings-copying routine that walks a customer's departments, categories, forms, questions and answers is cluttered with redundant conversions. Each warnings collection is built locally and then assigned through an `as` cast to the type it already has. The mp3 file-name handling also calls `ToString()` on a value that is already a string. This noise hides intent and trips code-analysis warnings. Worse, an `as` cast would quietly assign null if the types ever drifted apart. I want these spots cleaned up so the assignments read plainly and type mismatches fail at compile time, with no change in behaviour.

In the block that copies warnings onto a customer and its children, each level follows the same pattern. A local collection such as `trackcustomerWarningsList`, `trackdepWarningsList`, `trackWarningsByCatList`, `trackWarningsByFormList`, `trackWarningsByQList` or `trackWarningsByAnswerList` is filled with `Add` in a loop. It is then assigned to the matching navigation property, `WarningsByCustomers`, `WarningsByDepartments` and so on, through `as TrackableCollection<...>`. These locals are probably already declared as the matching `TrackableCollection<T>`, so the cast does nothing. It is also slightly dangerous. If someone later changed a local to a plain `List<T>`, the `as` would still compile, evaluate to null and wipe the property at runtime.

The fix is to assign each local directly. I prefer this to a hard cast `(TrackableCollection<T>)`. A hard cast still defers the check to runtime, while a plain assignment makes the compiler prove the types line up. If any local turns out not to be assignable, I want that compile error, and I'd fix the declaration rather than reintroduce a cast. I need to check all six sites, including the nested one on `qList[i].QuestionAnswers[j].WarningsByAnswers`, since they sit at different depths of the loops.

Separately, in the mp3 download code, `FileName` is set from `FilesUrl[FilesUrl.Length - 1].ToString().Trim()`. The surrounding condition already calls `IndexOf` and `Trim()` on that element directly, so it is a string and `ToString()` is redundant. Dropping it keeps the value identical. The existence check against `WorkFolder`, `CustomerID` and `FileName`, and the `dateContent` logging, stay exactly as they are. A null element would already fail in the `IndexOf` test before reaching that line, so removing `ToString()` changes no null handling.

There are no other behavioural edits in this pass, and no callers need changes. For testing, the useful pin is that after the copy routine runs, each level's warnings property is non-null and holds exactly the items added in the loop, down to answers. That guards against the silent-null failure the old casts could produce. A small check that a URL ending in a valid mp3 name with surrounding whitespace yields the trimmed name would cover the file-name path.